The card drawing code and the scene setup code that work with the card sheet use local names that hide what the values are. In the card display, the atlas column count is held in a variable called `Width`, which reads like a pixel size. Elsewhere there are names like `size`, `d`, `height2` and single letters for selected option indices. Anyone tracing how a card maps to an atlas cell has to stop and work out what each name holds. The values should carry names that say what they are, and nothing about what is drawn or how should change.

In `CardDisplay.Draw`, a local named `Width` is set from `TextureFiles.Cards.columns`. Each case of the card type switch then builds `pos` from it. Number cards use `number - 1 + suit * Width`. Special cards add `suit % 2 * Width` to a fixed base, which picks one of two rows by suit parity. Some bases, such as TimesFour, Chest, JokerMultiplier, Shield and AntiJoker, add `2 * Width` to drop two rows. So the value is the number of cells per row, a row stride, and not a width in pixels. The comment above the number case already speaks of `s * columns + n - 1`, so the code and its own comment disagree on the name. The fix is to call the local `columns`, matching the field it is read from.

I am limiting this to a rename and not tidying further, though the code invites it. Every special case repeats `pos += (int)card.suit % 2 * columns`, which could become one helper or a lookup table of base cells. The Joker case also reads `TextureFiles.Cards.columns` directly rather than the local. Folding those together would change the shape of the method. It would also make it harder to confirm that no cell index moved. A pure rename can be checked case by case: each expression keeps the same operands and operators. I am leaving the Joker line as it is for now. It yields the same number either way.

Before renaming, I need to check that nothing called `columns` is already in scope in `CardDisplay`, such as a field or property, that the new local would shadow. That still needs a look. The same cleanup applies to the other scenes that index into the card sheet. The custom deck options use `size` for the column count and `height2` for the page selector height. The config scene has `a`, `b`, `c`, `d`, `g`, `h`, `w` and `z`. Its comments refer to those letters, so they have to be reworded alongside the names, or they will point at names that no longer exist.

Since behaviour must not move, a test should pin the atlas index for a spread of cards. Number n of suit s should land at s * columns + n - 1. A Stop card with an odd suit should land at 10 + columns and with an even suit at 10. TimesFour should land at 11 + 2 * columns plus the parity row. A Joker should land at 10 + 2 * columns plus the parity row. If those cells are unchanged after the rename, the work is purely cosmetic, as intended.